Reading an IVIEW2 record fills the ACNT_NO and DO_DR arrays, but the single fields next to them on each order line, such as PRICE_TYPE01 and CHARGE_FLAG01, probably come back unread or default. Every per-line field should round-trip so that views show the whole order line.

The read path for IVIEW2 guards each field with a slot in Flags. The per-line slots use a stride of 34, starting at 8 + c + 34 × (n − 1), so ACNT_NO01 uses Flags[8] and ACNT_NO15 uses Flags[484]. The right slot is the field's No − 1, which is 7 + c + 34 × (n − 1). Starting at 8 puts every array column one slot too high. ACNT_NO01 therefore sets the flag that belongs to column 1 on that line. By the same formula, DO_DR sets the flag of the column after it. Those neighbouring fields, probably PRICE_TYPE01 and CHARGE_FLAG01, then look as if they were already read and are skipped.

I'll move the base to 7 in every stride for all fifteen lines, and fix the comment's worked numbers so ACNT_NO15 gives 483 and DO_DR15 gives 504. Those are still below the group flags at 517. The DO_DR reads and any other array column still need checking for the same shift. The test should write one record with ACNT_NO01, PRICE_TYPE01, DO_DR01 and CHARGE_FLAG01 set and read it back. It should check that the array slots and the scalars next to them all keep their values.